The `#if REPEAT` markers across the `_Search` model classes still say the duplicated members are "built in" a `*_Search.2.cs` file. That name no longer matches the partial-class file that actually holds the generated criteria members. Update the markers so they point to the correct file and readers can find the live definitions.

In this file, MeetingAttachmentType_Search has two `#if REPEAT` blocks. One wraps the instance `SysDataSP` property, which defaults to "[dbo].[sysdata_dev]". The other wraps the criteria properties such as `EntryID_1`, `EntryID_2` and `MeetingAttachmentTypeName_1`. Both comments say the real definitions are built in MeetingAttachmentType_Search.2.cs. The generated partial file is now named with a `.Criteria.cs` suffix instead of `.2.cs`, so the pointer sends readers to a name that no longer matches. `REPEAT` is probably never defined, so these blocks do not compile either way. The comment is the only link to where the live members are.

I'm only changing the comment text. The guards and their contents stay as they are, so nothing compiles differently. I could delete the stale blocks, but they still serve as reference and that is a separate decision. The same rename runs through every `_Search` model carrying this marker, including Contract_Search, Todo_Search and Visitor_Search, so I'll apply it everywhere. A grep for "_Search.2.cs" should then return nothing, and a build should be unchanged.